Getting a Civil 3D network from a list item returned by the selection UI reads awkwardly. Callers must write a static call instead of calling it on the item. Let `GetNetwork` be called directly on an `ACADListItem`, so call sites read naturally and match the other item helpers.

`GetNetwork` is a public static method in the `RenvaLia.Extensions.Civil3D` namespace. It takes an `ACADListItem` and an `OpenMode` that defaults to `ForWrite`. It opens the item's `ObjectId` as a `Network`. Otherwise, per its doc comment, it falls back to finding the network in the document by the item's text and rebinds the item. As an ordinary static method, it forces callers to write `ClassName.GetNetwork(item)`, even though the helper clearly belongs to the item. Marking the first parameter with `this` turns it into an extension method. Nothing else about it changes: the signature, default open mode and body stay the same.

This works only if the containing class is a non-nested static class. I expect it already is, given the namespace, but that needs a check. Existing static-form calls keep compiling, so nothing else has to change. Call sites that pick it up can use `item.GetNetwork()` once they import the namespace. A test should confirm that both call forms return the same network and that `ForWrite` is still the default.